When a user returns to a mooring calculation screen from a help screen, the friction value they typed is lost. The surface dropdown gets restored, and that overwrites rozamiento with the table value for the surface. Coming back should keep exactly the values the user entered.

In the estasDeVuelta branch of Start, Amarres restores the surface dropdown by assigning its value property. In a scene where the dropdown's onValueChanged is wired to CambioValorSuperficie, that assignment fires the handler. The handler then probably rewrites rozamiento from the surface table, and the user's own friction figure is gone. The same pattern is in AmarresASEV, ASEVL, ADR, ADD, AEB and APR, so all seven screens need the same fix.

I'll use SetValueWithoutNotify for the surface. It restores the selection without running the callback, and I don't have to detach and reattach listeners. I'm leaving the tipo-de-carga dropdown on a plain value assignment for now. I'd still like to check what CambioValorTipoCarga does, because it may touch other fields. The ASEVL, ADR and AEB comments that warn about the handler firing also need updating.

A test should wire both dropdowns' listeners the way the scene does. It should seed a non-default surface selection, such as 13, and a friction of 0.5 on every screen, then assert that InputRozamiento reads "0.5" after Start.